The search view model crashes when the search-type switch picks no request, because the follow-up handling assumes a task always exists. Also, each result item should be tagged with the view model's current search type, not the one in the search config, so results are labelled consistently.

The switch above sets `task` in only some branches, so `task` can still be null when the switch falls through. The code then calls `task.RunSafe()` unconditionally and checks `task.IsCompleted` before any null test. The `task?.Result` that comes later in that condition is too late to help, so a null task throws a NullReferenceException. I'll wrap the await in a null check and put `task != null` at the front of the result condition. That way, when no request was made, nothing is awaited and the success block is skipped. I'd rather keep the guards local than return early, because the code after the block probably still needs to run, for example resetting busy state. The existing comment says a failed or empty response leaves `ClearanceItemInfoItems` and `LastRequestedPageIndex` untouched. A skipped request will now behave the same way.

When items are converted, I'll set `item.SearchType` from `this.SearchType` instead of `this.SearchConfig.SearchType`. The view model's own property is what drove the switch, so the two can't drift apart. I still need to check that `SearchType` is always set by the time results arrive. Tests should cover two cases. First, a search type that matches no case completes without throwing and leaves the items as they were. Second, added items carry the view model's `SearchType`.